The scene-building code has three separate ways to make a self-removing sound prefab: a `Box` helper, a local function inside the battle scene, and hand-written pairs in the upgrade scene. It also has two nearly identical banner-slide components. This should collapse to one shared helper and one slide component so the scenes cannot drift apart.

Today the VS scene uses a private `Box(name)`, which calls `Sound(name, true)` and adds `soundDestroy`. The battle scene declares its own local `SoundBox` that calls `Sound(name)`, adds `soundDestroy`, then `Prefab`s the result, which is probably equivalent. The upgrade scene spells the same two steps out for each sound. I'll put one static `SoundBox` in the shared part of `Scenes` and point all three callers at it. The battle scene's local function has to go, or it would shadow the shared one.

The banners have the same split. `VSSlide` snaps x to 1 in `Start` and then moves left. `bannerSlide` in the battle file only moves left. I'll keep `bannerSlide` in the shared file, give it a `startX` that `Start` applies, and have the VS banners set `startX = 1` with speed 1.5. One edge case matters: `Start` now always writes x, so any battle-scene banner that leaves `startX` unset would jump to 0. Those call sites still need a look.